Changing a tie's bar size today leaves the section's tie area per direction stale. Tie_area_Dir2 and Tie_area_Dir3 stay at the old bar's values, for rectangular sections and for circular ones. On circular ties, re-assigning even the same bar index changes the tie length, which shifts its volume. After a bar change, the tie area and length should match what a freshly built tie would give.

Right now the Change_Tie_rebar routines for rectangular and circular rebar subtract the old tie's volume from Tie_volum and swap the bar index, but Tie_area_Dir3 and Tie_area_Dir2 are never touched. Any shear or confinement check that reads those areas sees the old bar. Each tie adds two legs in each direction, which is how Delete_Tie and the circular constructor count it. So the fix is to add 2 × (new area − old area) to both directions. I read the old area off the tie's current Rebar_ind before the index changes. A rebuild from scratch would also work, but the incremental delta matches how Tie_volum is already handled. The circular tie's Change_Rebar_ind has a separate length bug. It uses (Bd_T + Diam/2)·π, while the constructor uses (Bd_T + Diam)·π/2, so Long and Vol drift even when the index is unchanged. I'll make it use the constructor's formula.

The tests need to pin down three things. On a rectangular tie, changing from bar 2 to bar 3 moves Tie_area_Dir3 by twice the area difference. On a circular tie, re-applying the same index leaves Long unchanged. Switching a circular tie to bar 3 gives Tie_area_Dir2 equal to twice bar 3's area. That last check assumes the six-bar section has one tie.